Nothing today checks that a scalar subquery compared with a column, whose condition points back to the outer row, is evaluated per outer row rather than once for the whole query. Correlated comparisons like this should filter correctly, and a test should guarantee it.

The existing tests cover criteria, system steps and isolation levels, but none compares a column with a QueryValue whose criterion refers to the outer query through a Path on Step.CurrentObject with OwnerQueryLevel = 1. If that reference does not resolve to the enclosing row, the subquery yields one value for every protocol, and the comparison matches only the protocols that bear that one name. I am adding a focused test rather than folding the case into an existing one, so that a failure points straight at correlation.

For data I save two protocols with the existing SaveProtocol helper: "Pulse" with one extra argument, which probably gives it a parameter link, and "None" with none. The subquery selects, with Top = 1, the protocol name reached through the row's first OBSTETRIC_PROT_PARAM_LINK. For "Pulse" that is its own name. For "None" there is no link, so the subquery is empty and the equality must not hold. The test should assert that Names returns exactly "Pulse", which pins down both the correlated match and the empty-subquery case.